Fatal log events from the Serilog sink currently reach the plugin log as plain warnings, and any attached exception is lost. Fatal should be treated at least as seriously as Error: logged as an error, with its exception passed along.

Right now the sink only matches LogEventLevel.Error exactly. An Error with an exception goes to PluginContext.Log.Error with the exception, and a plain Error goes through without it. Information has its own branch. Everything else falls through to PluginContext.Log.Warn, and that includes Fatal. The comment even lists Fatal next to Debug and Verbose. So a crash logged at Fatal shows up as "WARN" and its exception is dropped. The plugin log has no fatal method I can reach, so Error is the closest fit. I'll widen both Error checks to Level >= Error rather than add separate Fatal branches. The enum is ordered and Fatal is the only level above Error, so this stays compact, and the exception-first ordering still works. I'll update both comments to match.

The existing test logs Fatal("Stopped") and expects "WARN Stopped". That expectation has to change. I'll keep the warning path covered with a real Warning call, "Low paper", which should still render as WARN. Then I'll log Fatal with an InvalidOperationException and assert it renders as "ERROR Stopped System.InvalidOperationException: crash". That pins down both the level mapping and that the exception is carried through.